The custom action that unpacks content packs recomputes the normalized content-folder prefix for every pack inside its loop, even though that prefix depends only on the content folder. It should be worked out once, next to where the content folder is chosen, so the per-pack code is shorter and the rule that packs stay below the folder is stated once.

Today, for each pack, the loop builds localDestPath from dataFolder and packageNumber. It then takes the full path of dataFolder, trims any trailing separator, appends one and compares localDestPath's full path against that with an ordinal, case-insensitive StartsWith. A number that is empty, rooted or parent-relative fails and is logged as outside the content folder. Only the prefix side is loop-invariant. I will compute contentBase once, right after dataFolder is set from SystemRoot(), and move the explanatory comment with it. The per-pack comparison and the error log stay as they are.

Before moving it, I still need to confirm that nothing between that point and the loop reassigns dataFolder. The existing-folder branch probably only deletes or recreates the directory, and GetFullPath does not need the directory to exist. Behaviour should be unchanged, so the existing tests should still pass. It is worth having cases that pin down that an empty number, a rooted number and a "..\" number are each rejected and logged, while a plain number is still unpacked below the folder.